The layout, info field, event template and parameter definition DTOs expose their record version under the generic name `Version`. That name is ambiguous next to the entities' own `VERSION` columns and other version concepts. The shared DTO model is moving to a clearer name for this property, and the layout save code still uses the old one.

The layout save path needs to follow the new name. The behaviour must stay exactly as it is: when a new ID is drawn, how locked versions are rejected, when header translations are copied, and how an update is told apart from an insert.

The save routine decides whether a layout is new from two conditions: the incoming DTO's version is 1 and its ID value is 0. In that case it draws a sequence for `RndvLy` and marks the record as new. Otherwise it looks up the stored `RndvLy` row by the old layout's ID and version, and refuses the save when that row's `ALLOW_MODIFY` is not `Yes`. If nothing matches, no check is made. When a new ID was drawn, it copies grid and BOM header translations from the old ID and version to the new ones.

`UpdateOrAddLayoutRecord` looks up a row by the new ID and version. If none exists, it works out, using nullable booleans, whether the old layout was ID 0 at version 1. A missing value yields Nothing, which counts as False.

All of this reads the DTO's version property by its old name. Since the DTO property is being renamed, every one of these reads has to switch to the new name, `ObjectVersion`. I prefer changing the call sites to keeping a `Version` alias on the DTO. An alias would leave two names for the same value and keep the ambiguity the rename is meant to remove. The entity side stays as it is: `lLy.VERSION` is still compared against the DTO value, and only the DTO member changes.

The edge cases hinge on the type staying the same. The nullable comparisons in `UpdateOrAddLayoutRecord` only keep their "Nothing means False" behaviour if `ObjectVersion` is still a nullable decimal, as `Version` probably was. I should confirm that on the DTO. `aNewLayout.ID.Value` still assumes the ID has a value, and that does not change.

Other code must move with this. The info field layout linking compares `LY_VERSION` against the layout version and writes both versions into `RndvIeLy`. Event template and parameter definition versioning read and assign the version, compare it against 2, and pass it to the access right, method definition and chart type updates. I still need to search the rest of the solution for remaining uses of the old name, including mappers such as `CustomMapper.RndvEt_FullDto` that populate the property.

Tests should pin down the unchanged behaviour. A layout at version 1 with ID 0 gets a sequence ID and has its translations copied. A save against a stored version that does not allow modification is rejected. `UpdateOrAddLayoutRecord` updates in place when the row exists and inserts otherwise, including when the old ID or version is Nothing.